The importacionprediosavaluos web transaction class declares many private fields that nothing uses. They add noise to the declaration block and make the compiler report unused-field warnings. That clutter hides real warnings and makes it harder to tell which buffers and attributes actually take part in loading and saving records. The same cleanup is under way in sibling program classes. The goal is for this class to declare only the state it really uses. Compiled behaviour must stay exactly the same: same cursors, same screen handling, same messages.

The class declares a long list of private members. Some of them are attribute holders such as A1CveFteMT, A2327ImportacionPrediosAvaluosStatus, A2328ImportacionPrediosAvaluosArchivo, A2329/A2330/A2332/A2410 and AV571SolAvaluo/AV596SolicitudAvaluoCons. Others are UI state (edtImportacionPrediosAvaluosUsosArch_Enabled, Gx_BScreen), helpers (gxblobfileaux, returnInSub, BackMsgLst), a null flag (n2409ImportacionPrediosAvaluosUsosArch), and one cursor buffer, T005R5_A2326ImportacionPrediosAvaluosId. My working assumption is that none of these is read or written anywhere in the class. I have to confirm that for each name before deleting it, because this class is probably partial and its other parts live in other files.

The need is housekeeping. Dead fields make the C# compiler warn (never used, or assigned but never read). They also suggest to a reader that some code path depends on them. For example, A1CveFteMT looks like it matters, while only Z1CveFteMT, N1CveFteMT and the T005R18_A1CveFteMT buffer actually carry that value. The sibling classes (PredioRegimenCondominio, solaltapredio, the fusion-request transaction) are getting the same pruning, so this class should match them.

I am removing declarations only and leaving the logic alone. The alternative would be pragmas that silence the warnings, but that keeps the misleading state in place. A field that is assigned but never read would also need its assignments deleted. If my search turns up any assignment to these names, I stop and handle it separately rather than widen this change.

The buffer array needs the most care. T005R5_A2326ImportacionPrediosAvaluosId carries the doc comment about one-element buffers filled by pr_default cursors. Buffer arrays are normally handed to the data store provider in initialize, and the provider fills them by position. If this array is registered there, removing the field would break compilation, or worse, shift the column layout. So I must check initialize and the cursor definitions. It is safe to drop only if nothing registers or reads it. Once it goes, the summary comment goes with it and the remaining T005R5 arrays lose that documentation. I think that is acceptable, though I could move the comment onto T005R5_A2327ImportacionPrediosAvaluosStatus if the rest of the codebase values those notes. A similar check applies to BackMsgLst. It is often created in initialize and swapped with LclMsgLst when messages are saved and restored. If any such code exists, the field stays. The private int A2326ImportacionPrediosAvaluosId, Z2326 and the other T005R arrays stay untouched.

Other places to look: the remaining partial files of this class, any reflection or serialization over field names, and the screen-rendering code that might reference the _Enabled fields by name. edtImportacionPrediosAvaluosUsosExt_Enabled and the UsosNombre variant remain, so I need to make sure the UsosArch one really has no rendering path. Any file-upload handling that might use gxblobfileaux also needs checking.

For verification, the project must build cleanly with the unused-field warnings for these names gone and no new errors. A round trip through the transaction should behave exactly as before: insert, update and delete, including the file and extension fields and the CveFteMT lookup that uses the T005R18 buffer. Loading an existing record through the T005R5 cursor should also behave the same, so that I know the buffer registration did not shift. Any existing regression tests for this program should pass unchanged.